Several test files each carry their own private copy of the same scene-building helpers: a box collider at a position, a raycast ray for a character controller, an empty child object, and the tagged orthographic GUI camera, plus a lookup for that camera by its tag. The copies have drifted apart in argument order and in what they return, so a fixture written for one test file cannot be moved to another as-is. I want one shared set of these helpers that every level test uses, with the tests behaving as they do now.

In this spy level test class there are three private helpers. Box makes a GameObject on a layer, optionally parents it, sets its world position and adds a BoxCollider with a size and a trigger flag. Ray builds a RaycastCollider from a direction, an (x, y) offset and a distance. GuiCamera is a property that finds the object tagged GUICAMERA and returns its Camera. The level setup also builds the GUI camera by hand: a "GUICamera" object with that tag, placed at the HUD position pulled back along z, with an orthographic Camera. The enemy tests have near-identical Box, Ray and Child helpers. ShooterLevel has a public Box with no parent parameter, a Ray whose arguments are ordered x, y, direction, distance, and its own inline GUI camera with orthographicSize 5.

The cause is plain duplication. Each test class grew its own builders, and they now differ in small ways. The argument order of Ray is one example. Another is whether Child takes the name or the parent first. The static Scene class already holds the shared test plumbing, such as Run, Tap and Frame, so it is the natural home. I will give Scene a Box, a Child, a Ray, a GuiCamera(position) and a FindGuiCamera. Then every caller in this file goes through Scene: Box, Ray, the camera construction, and each Tap, Press and Release that used the GuiCamera property.

I am not going to keep thin local wrappers that forward to Scene, or leave ShooterLevel's public Box as the shared one. A wrapper keeps the drift alive. ShooterLevel's Box lacks the parent argument this file needs for the spy prefab, which is created under the prefabs holder. For the shared Box I choose the signature that covers every caller: trigger defaults to false and parent defaults to null. That fits ShooterLevel's four-argument calls and this file's calls with a parent. For Ray I take this file's order, direction first. That means ShooterLevel's ray calls have to be reordered, not just requalified.

Some edge cases need care. Box must keep its order: parent first, then position, because the position is meant as a world position even under a parent. The shared GuiCamera sets orthographicSize to 5, which this file never set. I believe 5 is Unity's default for a new Camera, so the button projections here should not move, but I want to confirm that before relying on it. The shared Child assigns its parent directly, and a null parent leaves the object at the root. The enemy version's null check is therefore not needed. Child returns the GameObject, not a Transform, so ShooterLevel callers that want a Transform add .transform. FindGuiCamera does the tag lookup on every call. That is cheap in these tests and keeps working across level loads, where a cached camera would go stale.

Besides this file, the work touches the enemy tests, which drop their Box, Child and Ray and call Scene. It touches ShooterLevel, which drops Box and Ray, uses Scene.Child and builds its camera through Scene.GuiCamera. Other test files probably carry similar copies and will need the same pass. Any remaining caller of the removed local GuiCamera property or of ShooterLevel.Box has to be found, or the build breaks.

No new behaviour is meant, so the existing level tests are the check. They must still pass with the same assertions. That includes the pause dialog flow, where taps on PauseButton and DialogButton go through the found camera. It also includes the end-of-level dialog tap that loads Level1_4, and the spy controller's ray setup, which decides whether the spy stands on the floor and slides on the wall.